A Lazada SKU can only describe its own prices and stock today. Before publishing there is no way to reject a SKU with an empty seller SKU, a non-positive price, or a promotion price that is not below the price. The promotion product picker also needs each SKU's product, category and picture.

The SKU entity carries SellerSku, Price, SpecialPrice and the per-venture VenturesSkuPrice array. Nothing on it says whether it is fit to publish, so each caller would have to repeat the checks. I'll add a read-only Error property that returns the first failing rule as a message, or an empty string when the SKU passes. The rules are: SellerSku is blank or whitespace; Price <= 0; SpecialPrice is set and >= Price. A null SpecialPrice passes, because the comparison only runs when it has a value. An equal promotion price fails. This mirrors LazadaProImage.ValidationImage, which also reports a failure as a non-empty string. The checks use only the top-level Price, not VenturesSkuPrice, so multi-site prices are not covered here.

For the promotion picker I'll add plain ProductId, CategoryName and Image properties. They are filled by whoever builds that list, and their origin still needs a look. Tests should pin each message in turn, including the rule order, plus the empty result for a valid SKU and for a null SpecialPrice.